The firmware updater builds the device-side upload path with the PC's path rules, so on Windows the remote path gets backslashes that the device does not understand. This file also compares the synchronization result against an enum member name that does not match the tristate type's actual members, so it won't build. Remote paths should use the disk's own separator, and the file should compile again.

Right now `remote_update_path` comes from `Path.Combine(_disk.device_root, _device_update_folder)`. `PutFile` receives another `Path.Combine` of that folder and the firmware file name. `Path.Combine` uses the host's directory separator, which is wrong for a path on the device's disk. The disk exposes `remote_path_separator`, so I join the pieces with it. For the folder I first trim any trailing separator characters off `device_root` using `TrimEnd(remote_path_separator[0])`, so a root that already ends in the separator doesn't produce a doubled one. Then I append the separator and the folder name, and do the same again for the file name.

I'm not switching to a general path helper, because `Path.Combine` behaves differently per platform. The completion handler compares against `DataUtils.TriStateBool.yes`. The FPGA updater now uses `TriStateBool.True`, so I match that. The FPGA updater builds its own paths, which probably still needs a look. A test should check that a `device_root` with and without a trailing separator both give a single-separator update path. It should also check that completion succeeds only when `transfer_ok` is set and the files are synchronized.